The angled timber–timber layout's viewer is still set up against the old viewer API. Its using directives and its connector draw mode, DrawE1E3, no longer match what the module's other viewers use. The layout needs to build against the current Entity API and draw its bolts the same way the other viewers do.

Today this layout configures its viewer with DrawConnectorEnum.DrawE1E3, and it pulls in BusinessObjects, BaseConnectionModule.Loads, the BaseConnectionModule.ViewerElements.Entity namespace and a Languages namespace. The files around it are moving to a static import of BaseConnectionModule.ViewerElements.Entity. The other viewers are dropping values like Wagon, All, Manual and Automatic in favour of Bolt and None. That makes the draw-mode enum probably nested in Entity now, and DrawE1E3 is likely no longer a member. I switch to the static using and set the mode to Bolt, which matches the straight and angled viewers in the other control. I also drop the usings that look unused, though they still need a compile check to confirm nothing here depends on them.

The comment about building ViewerLogicAngle2Bar last, after configuration, still holds, so that ordering stays as it is. One behavioural risk is that DrawE1E3 may have drawn something Bolt does not, so the rendering needs a look. A test should build this layout and check that its viewer reports DrawConnector as Bolt and that its ViewerLogic is set.